The wave indicator in the battle UI is off by one: it shows the first wave as wave 0, because the zero-based wave index is displayed directly. Starting a wave during the tutorial can also fail when there are no pre-initialized enemies for it.

BattleWave is a zero-based index. It is used as `_preInitedEnemies[BattleWave]` and compared against `GetWaveData().Count`. Passing it straight to `BattleOption.SetWave` makes the label read "0 / N" on the first wave and never reach "N / N". The fix is to pass `BattleWave + 1` at the call site. I am not changing the counter's base, because the indexing into `_preInitedEnemies` and the other wave logic depend on it being zero-based. I should probably check whether SetWave is called anywhere else with the raw index.

In the wave-start branch under `owner.Flag(0)`, the code indexes `_preInitedEnemies[BattleWave]` unconditionally. During the tutorial, that collection probably has no entry for the current wave, which would throw. When InTutorial is true I use an empty list instead, so the later loop over the stored enemies does nothing. Tests should confirm that the label reads 1 on the first wave and equals the wave count on the last, and that starting a tutorial wave does not throw.